Several test classes each repeat the same reflective code that loads config/Tiger.sys.xml from beside the tests into DeviceConfig.SysConfig. Some fixtures also copy the setup that runs the main form on its own UI thread. This duplication should live in one place, so each test stops carrying its own copy and they cannot drift apart.

The constructor in this file sets DeviceConfig.SysConfig by reflection before the main window is built. It reaches DeviceConfig through typeof(MainForm).Assembly and reads the config file from AppDomain.CurrentDomain.BaseDirectory. The view, flow-view, panel and settings tests do the same thing through MainView or DevsetForm. The program reads the file from Application.StartupPath, which under the runner is the runner's folder, so every test class has to point at the copy beside the tests.

The shared fixture is getting a static LoadSysConfig, with RunForm alongside it. I'll call LoadSysConfig here in place of the inline reflection. It reaches DeviceConfig through MainForm's assembly, the same anchor this file used, so the loaded value should not change. Calls to LoadSysConfig and RunForm go unqualified, so how those classes reach the fixture's statics probably needs a look. The order should stay as it is: config loaded first, then the cleared ViewCollection dictionaries. The tests should still find the SysConfig values they expect once the main window is up.